Video pause, unpause and skip analytics report `video_time_elapsed` in whole seconds, even though the field is treated as milliseconds elsewhere, for example when a video ends. A pause a fraction of a second in is therefore reported as 0. These events should report milliseconds, consistent with the end-of-video event, so analytics can compare them.

The pause, unpause and skip handlers cast `GetCurrentTime()` straight to int and pass the result to the reporter. `GetCurrentTime()` returns seconds, so the value is truncated to whole seconds even though the variable is named `resumeTimestampMs`. The interface doc comments also describe the parameter in seconds. The pause handler even has a comment admitting that the fractional part is dropped. My fix is to multiply by 1000d and then truncate in all three handlers, which is how ExitVideoPlayer reportedly does it. I'm keeping the int truncation rather than rounding so the values match that path. I also need to update the three doc comments on `LogSystemEvent*` to say milliseconds.

For the test, I'm extending the song-quit scenario. There the back key pauses the intro about a frame after it starts. I'll pull `video_time_elapsed` out of the `SystemEvent_VideoPause` log line and assert that it falls between 1 and 999. The old code would produce 0 there, so the test fails on seconds and passes on milliseconds.